The generated SHARC code for the clip block does not produce its output. The loop reads and clips each sample but never stores it, so only one value reaches the output buffer. Every processed sample should be clipped and written out.

Right now the generated loop reads a sample into F4 through I1 and clips it by F1. The loop-end label sits on the CLIP, so nothing stores the result and each iteration overwrites F4. After the loop, F4 is clipped a second time into F5 and written through I0 once. The block therefore emits a single output value, the last loop sample clipped twice, while the loop runs BlockSize / 2 − 1 times.

I'll keep the loop-count expression and the single step after the loop, since the nearby comment about uint.MaxValue suggests the count is kept that way on purpose. Inside the loop, the CLIP becomes a plain instruction and the labeled last instruction becomes the DM(I0, M0) store of F4. The step after the loop then loads its own fresh sample from DM(I1, M1) before clipping it into F5 and storing it. That gives BlockSize / 2 reads and writes in total, with I0 and I1 advancing in step. A test should check that the code reads and writes the same number of samples, that every output slot holds the clipped input, and that the last element comes from its own read, not a leftover register value.